The 9163 device talks with even parity, 8 data bits and 1 stop bit (E81). When its port is set to that data format, the port still opens with no parity, so the device does not communicate correctly. The port should open as 8E1, and its settings line should read E81.

The serial wrapper turns the data-format enum into data bits, parity and stop bits with a switch. There is no branch for EFAComEnumsDataFormat.e_8_1, so that value probably falls into the default branch. The default sets 8 data bits, Parity.None and StopBits.One. The configured format therefore looks right, but the actual SerialPort runs 8N1, and an even-parity device will not accept or produce matching frames. The fix is one explicit case: 8 data bits, Parity.Even, StopBits.One. Changing the default would alter every other format that relies on it.

The existing 9163 test already opens g.Port and exchanges telegrams. After Open I assert on what really reaches the port. g.Port.CommPort.Parity must be Even and StopBits must be One, and g.Port.SettingsGui() must end with " 19200 E81", so the displayed port line matches the device. That needs System.IO.Ports in the test file. Whether other devices that use e_8_1 expected the old no-parity behaviour still needs a look.